On Mono, double-clicking the current Code cell in the recipe detail grid does not reliably bring up the dyestuff picker and put the chosen dyestuff into the row. The first click already starts an edit, so the second click lands in the editing box instead of counting as a double-click. The double-click should open the picker, take the dyestuff picked (for example R02), leave no edit open, and save it with the step, as it does on Windows.

In the grid subclass, OnCellDoubleClick only adds the entry row and calls the base handler. It assumes the double-click arrives. On Mono, a click on the current cell begins an edit, so a double-click there becomes one click on the grid and a second MouseDown on the editing control, and CellDoubleClick never fires. Even when it does fire on another cell, an edit may still be open, and it would later write the typed text over the picked value. I plan to note the time of each grid MouseDown. I will hook MouseDown on the editing control in OnEditingControlShowing, removing the handler before adding it so a reused control is not subscribed twice. When the second press comes within SystemInformation.DoubleClickTime, I BeginInvoke OnCellDoubleClick for CurrentCellAddress. OnCellDoubleClick itself cancels any open edit first. Handling this inside the grid keeps the forms' double-click handlers unchanged, and I would rather do that than patch each form.

The test in RecipeTests should copy the real order of events. It sets CurrentCell to (0,0) and calls OnMouseDown on the grid through reflection, then asserts that edit mode started. It answers the DyeStuff2 picker with R02 and sends the same press to EditingControl. After DoEvents, edit mode must be off. Then it fills temperature and time, clicks btn_Cancel, and checks that RecipeDetail step 1 stores R02. A slow second click past the double-click time must still count as a plain click in the box.